The combat tests for the rifle's suppression and one-shot weapon-modification abilities each build their own ability record with a hard-coded id of 1, pass it into the game and then press it straight through the input control. The abilities they test are not the ones the scene's ability manager holds and the agents start with. The tests should use the records the scene already provides, looked up by their real ids, and press them the way the HUD does. That way they cover the game as it is set up, with ids that match the rest of the data.

Today, SuppressionFiresIntoTheClickedAreaAndSuppressesTheEnemiesThere starts the game with an AbilitySuppression.AbilityData set up inline: id 1, waitForPosition, the weapon check, an active time and a target range. AWeaponModificationFiresItsOneShotAtTheClickedEnemyAndIsDone does the same with an AbilityWeaponModification.AbilityData. Both then fetch GetAbility(1) and call Manager.GetInputControl().ActivateAbility(agent.m_UID.GetID(), 1) directly. The shared scene setup now fills the ability manager with one record of each type and gives the HUD a button for each. The rifle grants the weapon-bound ones. So these hand-built records duplicate data the scene already owns, and the id 1 matches nothing in it.

I'm changing both tests to call Game() with no arguments. Each reads its id from Manager.GetAbilityManager().m_AbilitySuppression[0] or m_AbilityWeaponModification[0], fetches the ability by that id, and presses it with the shared Press helper, as the other ability tests now do. I want these tests to agree with AbilityTests and BeaconAndDronesTests rather than keep a second path that skips the HUD. The setup already configures the modification record with the weapon check, a mask of -1, one shot and stop-after-shooting, which are the settings the old inline record had. The suppression record's settings sit further into the setup. I still need to confirm that it is waitForPosition, requires the weapon and has a range covering a point one unit right of the officer. The assertions depend on that.

There is one edge case. The agent only holds these abilities once DrawnRifleBeforeAnOfficer has armed it, so I look the ability up after that call, not before. The helper's comment should also stop naming InputControl.ActivateAbility, since the press now goes through the HUD's path.

The existing assertions still pin down the behaviour. Suppression must be prepped after the press, and the officer must end up suppressed after the click near him. The modification must return to ready with an empty stack and leave exactly one bullet spent. Passing with the scene's own records shows that those records are wired correctly and reachable through the HUD press.